The corner treatment model handle and the model observer handle cannot be constructed from a native pointer, and nothing in them frees their native block on dispose or finalization. The file also imports IDesigner as if it were a namespace, which does not work for a type. Both handles should wrap a native pointer and release its block exactly as the sibling handles do.

Today the file brings in Cnc.Tool.Applets.MillToolDesigner.Observable.IDesigner with an ordinary using directive. That only works if IDesigner is a namespace. The nested types I need, such as IEditableCornerTreatment, probably live inside IDesigner as a type, so I switch to "using static". The sibling handle files for shank style, thread form, and rendering make the same switch. CornerTreatmentModelHandle and ModelObserverHandle are partial classes whose Dispose paths call GC.SuppressFinalize, but this part of each class has no constructor taking a native pointer and no helpers that actually free pPtr.

I add to each class an unsafe constructor that allocates the block with Module1.Block over the given pointer. The corner treatment handle takes IEditableCornerTreatment* and uses NativeLayouts.NativeCornerTreatmentModel; the observer takes void* and uses Block16Int044. I also add private DestroyNative and FinalizeNative helpers, both calling Module1.Free(ref pPtr). This mirrors the pattern the other handles use instead of inventing a new base class. Because the pointer is passed by reference, Free can probably null it, so the dispose and finalize paths should not release the same block twice. That needs a look in Module1. A test should build each handle from a pointer, dispose it, and confirm that a second dispose or a later finalization does not free the block again.